Workshop list items are created from one prefab, so every clone carries the same generic object name. That means a typed path cannot reach a specific unit's entry, the way it can with the circle menu's items. Each workshop list entry should be reachable by its unit's id.

The workshop list item prefab is built here. It is a GameObject holding a RectTransform, a WorkshopListItem, a Button and children, one of which holds an Image. Every instance the list spawns keeps the prefab's name, so paths that address objects by name cannot tell the entries apart. The circle menu's items are already named, which is why paths reach them. The item's data, and with it data.id, is probably only assigned after instantiation. So I can't set the name when the prefab is built. It has to happen per instance, once the data is known.

I'll add a small MonoBehaviour to the prefab that renames its GameObject to GetComponent<WorkshopListItem>().data.id in Start. This keeps the change inside this builder and leaves WorkshopListItem itself alone. The prefab is inactive, so Start runs only on activated clones. That needs checking: data must already be set before the first frame. Otherwise data is null and the lookup throws. Reused items whose data changes later would also keep a stale name. A test should spawn the list and find one entry by a unit id path.